In the "write/read variables" section of the module report, the table of contents nests each variable's address title under the previous one. This produces an ever-deepening staircase instead of a flat list. Every address entry should appear as a sibling directly under the section title, so the report's table of contents is readable and navigable.

Right now the section title band is created with CreateBand(out tocTitle), so tocTitle starts as the section heading. Inside the loop, each object title is built with tocTitle as its TOC parent, but its own band is also created with CreateBand(out tocTitle). That overwrites the variable, so the next iteration's title is parented to the previous object's title rather than the section. The result is a chain in which each address nests one level deeper than the one before. After the loop, the caller receives the last object title instead of the section.

The fix is to stop reassigning tocTitle in the loop. I capture the out value into a new local XRControl, commTocTitle, and leave tocTitle pointing at the section title. That way every commTitle gets the same parent, and the caller gets the section title back. This matches how level + 1 is already applied uniformly. I still need to check whether anything later in this method or in the caller relied on tocTitle being the last object. I also update the two comments so they describe the flat nesting. A test with several variables should confirm they all share the section title as TOC parent and that the returned tocTitle is the section title.